When Firebase's dependency check completes, the continuation may run on a background thread, where Unity objects cannot be touched safely. If the check faults or is cancelled, reading its result throws. Initialisation should run on Unity's main thread and should report failure cleanly rather than crash.

Today FirebaseManager.Start calls CheckAndFixDependenciesAsync and attaches a plain ContinueWith. That continuation is not guaranteed to run on Unity's main thread. Initialise, and whatever listens to the result it raises, probably touches Unity APIs, and doing that off the main thread is unreliable. The lambda also reads task.Result unconditionally, so a faulted or cancelled task throws inside the continuation and the error is silently swallowed. I'll switch to ContinueWithOnMainThread from Firebase.Extensions, which schedules the callback on the main thread. I'll also treat IsFaulted or IsCanceled as DependencyStatus.UnavailableOther, so Initialise still runs and listeners get a definite "unavailable" outcome.

The same threading issue exists in RemoteConfigManager's FetchAsync continuation, so that gets the same extension. Its FetchComplete should also clear m_isFetching so a later fetch isn't blocked. A test should pin down that a faulted dependency task yields UnavailableOther and that Initialise runs on the main thread.